The test host's scripted "call" command doesn't act the way a UI click would. It refuses every call on an inactive object, so a persistent call like GameObject.SetActive(true) can never switch something back on. It ignores whether a node's own Image takes raycasts, so a node that can't be clicked in the game can still be run. It also can't reach public methods that have optional parameters. I want "call" to follow the same click rules the game does, so scripted tests of levels and UI panels reflect real play.

Right now Call returns early, with "(not clickable, inactive: …)", whenever the target GameObject is not activeInHierarchy. That check applies even when the call is aimed at the GameObject itself. It never looks at the node's Image. The rule I want is narrower. Component calls on an inactive object are still refused. A "GameObject" target is always allowed, because activating a hidden object is exactly what such a button does. A NodeController call is refused when the object has an Image whose raycastTarget is off, since that is how the game stops a node from taking a click. When there is no Image, the Unity null check makes that clause drop out. The message becomes a plain "(not clickable: name)" because it now covers both reasons, so any test matching the old text needs a look.

Method lookup currently takes the first public instance method whose parameter count is exactly 0 or 1. That misses methods whose trailing parameters have defaults. With overloads, it can also pick one whose first parameter Convert can't produce. I'll accept methods with at least the supplied count of parameters where the rest all have defaults, and fill those defaults in on the call. When an argument is given, I'll require the first parameter to be one of a fixed set of types: int, float, bool, string, Transform and GameObject. I should check that Convert handles each type in that set.

Tests should pin down several cases. A GameObject.SetActive call on an inactive object must take effect. A component call on an inactive object must still be refused. A NodeController call whose Image has raycastTarget false must do nothing. A method with optional parameters must be callable both with and without an argument.